The block that clears a trace's enabled limits uses the throwaway names `tempList` and `temp`, which hide what the code is doing. Rename them so the loop reads as disabling the trace's enabled limits. Behaviour must stay exactly the same.

Right now the code copies `traceViewModel.EnabledLimits` into a new list called `tempList`. It iterates that copy, looks each limit up again in `EnabledLimits` by `Model.Id` with `First`, stores the result in `temp`, and sets `IsEnabled` to false when it isn't null. The copy probably exists because turning a limit off may remove it from `EnabledLimits` while the loop runs. I'll rename the copy to `enabledLimits` and the looked-up item to `enabledLimit`, which says what each one holds.

This is a pure rename, so I'm leaving the logic alone. The null check after `First` can never fail, since `First` throws rather than returning null, and `FirstOrDefault` or dropping the lookup would be cleaner. Both of those would change behaviour, so they belong in a separate change. Both variables are local, so nothing else has to change. Existing tests should still pass: after this block runs, every limit that was enabled should be disabled.